Two problems show up in the fluid-type scripting API. First, the Henry's-solute update reports every requested component as successfully updated, even when that component isn't in the fluid. The per-component status should say true only for components the fluid actually contains, so scripts can tell which updates applied. Second, when request validation fails after the fluid's thermo provider has been obtained, that provider should be released and not leaked.

In the loop that builds the Henry's solute item messages, `updateStatus[i]` is set to true unconditionally once the message for `componentNames[i]` is built. The comment there even admits the component is never checked against the fluid. A caller asking about a misspelled or absent component still gets success. The fix is to derive the flag from whether `fluidType.AllFluidComponentDictionary.TryGetSimObject(componentNames[i], out _)` finds the component. I still need to check whether a message is still produced for a missing component and whether downstream code sends it anyway. The status array is what the caller reads, so making it truthful is the minimal, contained fix. A test should mix an existing and a missing component and assert true and false respectively.

In the temperature-dependent-property validation method, `ValidateForFluidName` returns a `fluidTypeThermoProvider`, which is probably disposable. The next three validators can throw, and if they do, the provider escapes without being released. I'll wrap those three calls in a try/catch that disposes the provider, using a null-conditional call, and rethrows with a bare `throw` so the original exception and stack are kept. A using block doesn't fit because the provider is returned on success. Tests should confirm that an invalid property name, component or attribute still raises the same validation error.